When the test suite runs after 15:15, opening Main through the shared test helper lets the daily 15:15 switch run, which puts every medic off duty unless offDate already holds today's date. Only one test class guards against this, with its own private wrapper. Any other test that opens Main through the shared helper can have the medic statuses it set up changed underneath it, so results depend on the time of day. Every Main opened by the tests should start with today's switch treated as already done. The one test that checks the switch itself must keep working.

Today this test class has a private OpenMain that sets Properties.Settings.Default.offDate to Today and then calls Ui.OpenMain. Its comment explains why: after 15:15, Main puts all medics off duty when offDate is not today. The guard only helps callers in this class. Any other test that calls Ui.OpenMain directly gets no protection, and a test that seeds user_data statuses can see them overwritten depending on the clock. That is a time-of-day flake waiting to happen.

The right home for the guard is the shared Ui.OpenMain. It will set offDate to DateTime.Now formatted as dd.MM.yyyy before building and showing Main. That probably matches the Today value used here, and the assertion in the switch test depends on it. With that in place the private wrapper is redundant, so I drop it and have SekMail, the alert tab, the GSA tests, SndBen and Sonderdienst call Ui.OpenMain directly. I could keep the wrapper and copy it into every test class, but that repeats the same fragile knowledge in many places and misses any new caller.

The awkward case is the test that checks the 15:15 switch itself. It shifts TZ so that local time is past the cutoff, clears offDate, and opens Main. With the guard inside Ui.OpenMain, clearing before opening is overwritten at once, so the test would pass without exercising anything. I move the clear to just after Ui.OpenMain returns. The test then waits with Ui.Until for up to 30000 ms until offDate equals Today again. The wait suggests Main checks from a timer rather than only in its constructor, but I need to confirm that the check really runs again after the clear. If it ran only once at startup, the reordered test would time out. Any first check during construction sees today's date and does nothing, so it does no harm.

What the tests should pin down: the status-based tests keep their seeded statuses no matter when they run. The switch test still shows that an empty offDate after the cutoff is picked up and set back to today's date. Other helpers or test classes that open Main in their own way still need a look to make sure they go through Ui.OpenMain.